The check for whether the database exists fails on machines where the superuser password in the app config differs from the access password saved in the registry, so the app wrongly decides the database is missing. Running the database command can also misjudge success: the exit code may be read before the tool has finished, and a failure can still be reported as success.

The database-exists check connects to "postgres" as APP_Config.PgSuperUser with APP_Config.PgSuperPassword, and its comment says so on purpose. On installs where the registry holds the real access password, that login fails and the check returns false. I'll keep the same user but take the password from GetDbAccessPassword(), and update the comment to match. Other places that still read PgSuperPassword probably need a look too.

In the command routine, stderr is read to the end and then CMDProcess.ExitCode is read at once. The end of the pipe does not mean the child has exited, and ExitCode throws on a running process. That throw lands in the catch, which sets the error message but leaves out_result as it was, probably true. So I'll call WaitForExit() after draining stderr, keeping the read-first order that stops a full pipe from stalling the child. I'll also set out_result to false in the catch. Tests should cover a nonzero exit code, an exception inside the try, and a registry password that differs from the configured one.